Several form handlers keep single-use local variables that hold a value for one line before it is assigned or formatted. Examples are the trimmed item code in the item-number handler, a zero counter used only for formatting the quantity, and the selected warehouse string. This clutters the code across the project. The wanted result is a tidier code base where every screen shows and behaves exactly as it does today.

In this form, the item-number handler trims an over-long code into a `temp` string and then copies it into `txt_ItemNo.Text`. The case branch declares `int num = 0` only to call `ToString` with the "F" plus point format. The warehouse setup stores `cmb_Ware.SelectedItem.ToString()` in `w` only to pass it to `SearchWareHouse`. None of these locals is read again. I plan to inline each one and assign the expression directly, and to do the same in the other forms and in the common helpers, such as `CombineFix` and `CheckFreeLocalData`. I am not extracting helpers. A plain inline keeps every call, argument and evaluation order as it is.

The edge cases are about equivalence. `0.ToString(format)` still formats an int literal, so with point 2 it shows "0.00" as before. The `SubString` call still reads `txt_ItemNo.Text` before the assignment, so the length condition and the input are unchanged. `SelectedItem` is still dereferenced at the same point, so a null selection fails the same way as now. A test should confirm the outputs: a code longer than 15 characters is cut the same way, the quantity field shows zero with the configured decimals, and `lbl_Ware` shows the same warehouse name.